The activity-copy, team-copy, training-camp and escort data managers, and the arena info, each carry their own copy of the same team bookkeeping: an ordered list of card ids plus add, remove and contains helpers, and a card list looked up from those ids. The copies have already drifted, since the arena keeps a separately stored card list. I want one shared definition of a team, with the existing public names kept, so the modes behave alike and stay in step.

Right now UICopyActivityDataMgr keeps a public CardIdList field and exposes CardList by mapping each id through UICardDataMgr.GetCard, dropping nulls. AddBattleCard skips duplicates, and RemoveBattleCard and ContainsBattleList work on the same list. UITeamCopyDataMgr, UITrainingCampDataMgr and UIEscortDataMgr repeat this almost word for word, and escort has it twice, once for its loot team. I'll move it into one base type holding cardIdList and a computed cardList. Each manager then derives from that type and keeps its old public names as thin property wrappers, so callers don't change. For escort, the loot team becomes a private nested instance because a class can only inherit once. JJCInfoVo also derives from it, and UIJJCDataMgr forwards to its methods.

There are things to check. The activity manager stops deriving from PureSingleton, so I need to confirm that PureSingleton<UICopyActivityDataMgr>.instance still works without that base. CardIdList turns from a field into a get-only property, so any code that assigns to it, or to JJCInfoVo.cardList, will stop compiling and needs a look. Dispose should clear the shared cardIdList. The arena currently refuses ids whose card GetCard can't find. With the shared version the id is stored and the card is only skipped when read. That difference should be flagged. Tests should pin down ordering, duplicate rejection, that unknown cards are left out of CardList, and that Dispose empties the team.